After a layout run, the border-info listener attached to the cluster graph is never detached, although the insets and halo listeners are. It stays registered and may keep reacting to graph changes or hold on to the map after cleanup. Teardown should remove it like the others.

In setup, MJB registers several listeners on clusterGraph through M. The insets and halo listeners are kept in fields, and the cleanup path later passes them to G to unregister them. The BorderInfoSynchronizer wrapping borderInfoMap is built inline and handed straight to clusterGraph.M, so there is no reference to it afterwards and it can never be removed. Cleanup then calls graph.YM(borderInfoMap) and clusterGraph.H(). If the synchronizer stays attached it can probably still write into, or keep alive, a map the graph has already dropped.

I'll follow the existing pattern: keep the synchronizer in a borderInfoListener field, register it through that field, and in cleanup unregister it with G behind a null check, before the map is released. The null check covers the case where setup threw before the listener was created. The comment about a root with no children warns of a throw, but not of such a throw, since it comes after registration. A test should run setup and cleanup and confirm the cluster graph no longer holds the border-info listener, and that cleanup after a failed setup does not throw.